Three client problems need fixing. A ping thread that hits a failed ping and shuts the client down can end up waiting on and aborting itself. A download that times out or loses the link partway still reports success. Folder sync corrupts subfolder names that happen to contain the parent folder's name. Failures should be reported honestly, and synced paths should be correct.

In Shutdown, the ping worker is signalled, then given one second through pingThread.Join(1000), and aborted if it has not finished. When a failed ping makes the ping thread call Shutdown itself, that thread joins itself. The join cannot succeed, so it waits out the second and then aborts itself, cutting the shutdown short. I will skip both the join and the abort when pingThread is Thread.CurrentThread. The thread then finishes once Shutdown returns. The read loop that fills a caller's buffer returns true after the loop even when totalRequired is still above zero. That happens if a read timed out or the peer closed early. Returning totalRequired == 0 makes a short transfer a failure.

SyncFolder builds each child's remote path with s.Replace(remoteFolder, string.Empty). The server lists bare folder names, so this only damages names that happen to contain the parent's text. Combining remoteFolder with s unchanged is correct. The server also needs matching fixes for short uploads. A test should use a fake server that announces 100 bytes and hangs up after 10, and assert that ReceiveFile returns false and leaves no local file. I still need to check that ReceiveFile actually discards the partial file when the read fails.